The self-registration page and its submit action break when the settings service leaves out an entry. If the registration switch or one of the registration defaults (server scheme, key, company, role, organization, dashboard URL) is missing, the page fails with an error instead of behaving sensibly. A missing or empty switch should count as "registration closed" and send visitors to the sign-in page. Separately, one solved verification code can currently be reused for any number of sign-ups. Each code should be good for a single submission; after that the visitor has to get a new one.

Right now `Index` calls `Ismzdm()` to fill `Cache_MC_Configs` and then reads `UserRegIsOpen` with `Where(...).FirstOrDefault().ConfigValue`. If that key is absent, `FirstOrDefault()` returns null and the `.ConfigValue` access throws. `Ismzdm` itself reads `ApiServerUrl_Dashboard` the same way, and so does `Registerze` for `mzdmServerScheme`, `kvudsKey`, `RegisterCompanyId`, `RegisterRoleId` and `RegisterOrganizaId`. An empty settings list from the service, which the test double that always answers with `[]` stands for, is enough to break all of these.

For the lookups I'll switch to null-conditional access, so a missing entry gives null instead of an exception. In `Index` I also guard `Cache_MC_Configs` itself and flip the comparison to `"是".Equals(UserRegIsOpen)`. That way a null value counts as "not open" and redirects to `/Account/Index`. Closed is the right default here: when the configuration can't say registration is enabled, the page shouldn't offer it. In `Registerze` the lookups can stay non-null on `Cache_MC_Configs`, because an earlier branch probably already returns 209 when the cache is unusable; I'll confirm that. The remaining values simply become null. Whatever consumes `scheme`, `kvuds` and the IDs further down still needs a look for how it treats null, but that is a separate concern from not crashing while reading them. The other controllers that read config lists the same way get the same null-conditional treatment.

The reusable code comes from the `VerifyCode` cookie. `Registerze` hashes the submitted code and compares it with the cookie value, but nothing ever removes that cookie. A client that solved the image once can keep posting with the same cookie and code. I'll delete the cookie right after reading it with `TryGetValue`. The local `vCodeInCookies` still holds the value, so the comparison below works as before. Putting the delete before the empty check and the comparison means every attempt uses up the code, whether it passes or fails.

The edge case: someone who mistypes the code now has to reload the image before trying again. A second post without a fresh page load hits the empty-cookie branch and gets 209 with "网站出现问题，请刷新重试!". That's acceptable, and the front end probably refreshes the image on failure anyway, which I'll check.

Tests should pin down two things. First, with a settings client that returns an empty list, requesting `/Account/Index` gives OK; so a bare configuration no longer breaks the site. Second, in the registration test, after a successful sign-up and a duplicate-email 201, posting the same form (same code, new email) returns 209, because the cookie is gone. The test client's cookie handling should honor the deletion, so the second post arrives without `VerifyCode`.